The parameter IO writer has three faults. The bounds check for table cells multiplies row and column instead of using the cell's position in the table, so an out-of-range column on a low row can pass while the write lands past the parameter. Writing an 8-byte integer parameter converts the new value to a float, which loses precision and does not match the 64-bit old value passed with it. Table writes share one scratch buffer with no guard, so concurrent writes can corrupt each other's data. All three should store exactly what the caller asked for.

VerifyAndLocate computes the address as Location + r * Columns * elementSize + c * elementSize. It then rejects the request only when (r + 1) * (c + 1) exceeds Elements. That product is not the cell's position in the table. With r = 0, any c up to Elements - 1 passes even when c is well past Columns, so the computed address points into another row or past the parameter's storage. The check should match the addressing: the linear index r * Columns + c has to be below Elements, which I write as r * Columns + c + 1L > Elements, to keep the same style of comparison and the same exception. The comment above it needs to describe the new rule. Rows and columns may be swapped just before this point, so the check has to use the final r and c. It already runs after that swap, and I keep it there. r * Columns may be evaluated in int before the long is added. That is probably fine for realistic table sizes, but it is worth a look.

In the size-dispatching write, the 8-byte case casts the value to float while the old value goes through Convert.ToUInt64. This picks the wrong overload, or at least loses precision, for any 64-bit integer above a float's 24-bit mantissa. The 4-byte case uses uint, so the 8-byte case should use ulong to match its old value.

WriteTable wraps the shared BlockWriteBuffer in a fresh MemoryStream for each segment, fills it, and then calls BufferedWrite from it. Two callers on different threads can interleave and write each other's floats. I put the whole segment loop under _blockWriteBufferLock so a segment is fully serialized and handed to BufferedWrite before anyone else touches the buffer. I still need to confirm that lock object is declared and that every other user of BlockWriteBuffer takes it. Giving each call its own buffer would also work, but it allocates on every table write, and the fixed buffer looks intentional. BetweenCommits and the ParameterChanged event stay outside the lock, so handlers do not run while it is held.

Tests should cover the bounds check: r = 0 with c = Elements must throw; the last valid cell (Rows - 1, Columns - 1) must still pass; and a linear index equal to Elements must throw. Another test should write an 8-byte value above 2^24 and read it back unchanged. A test with two threads writing different table segments at once should check that each lands intact.